A fixed revolute joint's angle and motor speed have the opposite sign to the body's rotation: a motor speed of -1 turns the body at +1 rad/s. The joint should agree with the body's Rotation, so a positive motor speed turns the body positively. Callers should not have to flip signs.

Today the motor test has to ask for MotorSpeed -1 to get a body turning at +1 rad/s, and its comment says the joint angle runs against Rotation. That inversion is probably in how the fixed revolute joint measures its angle against its reference. It leaks into every caller that drives or limits such a joint. I could leave the joint alone and negate speeds at each call site, but that keeps a convention that contradicts Rotation and invites new sign bugs. I'd rather make the joint angle follow the body's rotation directly.

The motor test should then ask for MotorSpeed 1 and still expect AngularVelocity between 0.99 and 1.01 and Rotation between 0.95 and 1.05 after the run. The world center should stay within 0.01 of the pivot. Angle limits probably flip meaning along with the motor, so I need to look at them too. Every game object that sets a motor speed or limits on this joint needs a look for compensating negations, probably including the swinging platform. The new gameplay tests should check that it still swings to both sides.